The UI tests press ribbon buttons by calling PerformClick on the RibbonButton directly. That fires the button's handler even when the ribbon control is disabled. It also skips the mouse-down and mouse-up path that a real click goes through. So the tests can pass for clicks a user could never make, and they can miss bugs in the real click handling. Ribbon buttons in the tests should be pressed the way a user presses them: through the hosting control, and not at all when that control is disabled.

Today every test presses ribbon buttons with Ui.Get<RibbonButton>(...).PerformClick(). This covers the profile and printer-settings buttons, the exit button, Versandstrasse, Serienbrief, barcodes and the shared Knopf/Klick helpers. PerformClick goes straight to the item's click logic. It never checks whether the ribbon's host control is enabled, and it never runs the mouse handling that the ribbon normally uses to decide what was clicked.

I want a single helper, Ui.Klick(RibbonItem), so the behaviour lives in one place. It gets the item's "Host" control through the existing Get helper and returns without doing anything if that control is disabled. Otherwise it calls Control.WndProc through reflection with WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202), both at a small point inside the control. I considered raising OnMouseDown/OnMouseUp, but that would skip the message routing. Posting real window messages would make the test wait on the message loop. Calling WndProc synchronously keeps the test deterministic. Reflection wraps any exception thrown by a handler in a TargetInvocationException, so I rethrow the InnerException. That way the assertions still see the original error. Afterwards I call Pump so that work queued by the click gets processed.

Every call site switches to the new helper. Two things need checking. First, the Host lookup has to work on every RibbonItem passed in, including the buttons on the Serienbrief ribbon. Second, a click at 5,5 has to land on the intended item. That probably depends on how the ribbon maps the mouse position to an item, so I still need to look at that. The existing tests should keep passing, which shows that real clicks reach the same handlers as before.